Showing a popup immediately, before its Start has run and gathered its sprite and text child nodes, throws a null reference exception. Hiding in the same situation does not. An immediate show should behave like an immediate hide: skip children that are not yet collected and finish without error. It should also clear any fade-out that is still pending.

In the immediate branch of the show path, PopupBase sets m_fadeAlpha to 1 and then loops over m_allSRNodes and m_allSTNodes, writing the alpha into each node's colour. Neither array is checked for null first. The existing comment admits that HideScreen does check, and that an immediate show before Start would throw. A popup created and shown in the same frame hits exactly this case. The branch also leaves m_fadeOut alone, so if a fade-out was in progress when the immediate show happens, the flag probably stays set and the update loop could keep fading the popup away after it was shown.

I'll wrap each loop in its own null check, matching HideScreen, rather than collecting the nodes early here. Collecting early would duplicate Start's job. I'll also set m_fadeOut to false in this branch. Since m_fadeAlpha is already 1, children collected later probably still come up visible, but that is worth confirming in Start. A test should show immediately before Start and expect no exception, and should also show immediately during a fade-out and expect the popup to stay fully visible.